The navigator holds a static reference to the application's main window under the name `mp`, and the image loader holds a static reference to the gallery under the name `mainPage`. Neither name says what it points to. `mp` is opaque, and `mainPage` suggests a main page when the field really holds a `Gallery`. Anyone reading the listing, error-display or thumbnail-switching code has to look up the declarations to know which window they are working with. These static fields should be renamed so they plainly describe what they hold. Behaviour must stay exactly the same.

FSNavigator keeps a public static `mp` of type MainWindow. The doc comment on it says it must be set before any navigation, because every listing writes into that window's controls. It is used all over the navigator. showLoadError puts a MessageBox into `pnlHost`, wires its Close event to `pnlHost_Close` and calls `displayPanel`. navigated switches `spBottom.Background` and `tbPath.Foreground` depending on whether the folder style is Music. The directory listing and DisplayMyComputer clear and fill `lbFiles` and set `tbPath` and `tbPath2`. ImageLoader has a similar static link, `mainPage`, of type Gallery. The thumbnail thread uses it to reach the gallery when `switchTo` is set, and invokes `changeSelection` on it through its Dispatcher.

The problem is naming, not behaviour. `mp` tells a reader nothing. `mainPage` is misleading, because the object is a Gallery and each new gallery overwrites it, as the comment in the gallery's constructor says. I'll rename them to `mainWindow` and `gallery`, which match the declared types and the way the code already talks about them.

I considered a bigger cleanup, such as passing the window into FSNavigator's constructor or raising events instead of poking controls directly. MainWindow already exposes an `instance` static, so one could route through that instead. That would change how objects are wired together and when they are wired. The doc comment's ordering rule, that the field is set before navigation, would then need checking again. A pure rename keeps the semantics identical, is easy to review, and leaves any redesign for later. I'm also keeping the fields public and static, since other files assign them.

What else has to change: the assignment in MainWindow's constructor, `FSNavigator.mp = this`, must become `FSNavigator.mainWindow = this`. It still has to run before InitializeComponent and before any navigation, exactly as now. In the gallery constructor, `ImageLoader.mainPage = this` becomes `ImageLoader.gallery = this`. The local in the loader thread, `Gallery page = mainPage`, becomes `Gallery page = gallery`. Copying into a local before the Dispatcher.Invoke stays as it is. That matters because a newer gallery can overwrite the static while the lambda is queued. I should also search the project for any remaining `mp.` or `mainPage` references, including XAML code-behind files, because leftover references would break the build.

One edge case is the name collision risk. Inside FSNavigator, `mainWindow` must not clash with an existing field, property or parameter. Inside ImageLoader, `gallery` must not shadow a local or clash with the type name `Gallery`. C# is case-sensitive, so `gallery` and `Gallery` can coexist, but I should still check that no method has a parameter named `gallery` that would silently shadow the static. The same check applies to any local named `mainWindow` in the navigator.

For verification, the compiler is the main safety net, since every stale reference fails to compile. A behavioural check should confirm a few things stay the same. Navigating to a folder still fills `lbFiles` and sets `tbPath` and `tbPath2`, with a root parent giving "C:\" and a deeper parent getting a single trailing backslash. "My Computer" still lists its separators, common folders and drives. A failed load still shows the "Can't load …" error panel. In the gallery, selecting a thumbnail while loading is still switched to.